Several routines in this form use meaningless local names such as num, num2 through num9, text and args. They cover the recent-price grid fill, the double-click that copies a unit price, the totals pass over the main spread, the voucher write loop and the chit/goods buffer copy. Anyone reading or changing these routines has to trace every use to learn what a variable holds, whether it is a year, a unit price, a person key or a row counter. I want these locals to carry names that say what they hold, with behaviour left exactly as it is.

Today the locals in these routines are named only by position. In the routine that fills vaSpread2 from the query on sTbName, num through num3 receive the row date's year, month and day from Com.gtPutYMD. num4 through num6 receive the same parts of sDate. num7 is the last unit price parsed from GdsLastTxt, num8 is the row counter, num9 is the row's McgDanga, and text is the trimmed MctDate string. The price colouring, red when num9 > num7 and blue when num9 < num7, and the "mm/dd" built from characters 5–6 and 7–8 of text can only be read once you have mapped these names in your head. The totals routine and the voucher writer have the same problem.

I want a rename that carries only meaning. Year, month and day become iYy, iMm and iDd, and the start date's parts become iSyy, iSmm and iSdd. The last price becomes cGdsLast and the row price cGdsDanga2. Loop counters become i, and the date string becomes sStr. In the double-click handler, args becomes sDanga2 because it holds the column-3 price before it goes into GdsDanTxt. In the totals pass, num3 and num4 become cNoSu and cNoHab, because they are the column-11 quantity and column-13 amount that feed fcTotSu, fcTotHab and the set-0, set-1 and set-2 totals. In the write routine, num becomes maxRows. num2 becomes cPsnKey, num3 becomes cTrsKey, num4 becomes cBnkKey, num5 becomes cBnk2Key and num9 becomes cKey. These names match the parameters ftChitWrite_Init already uses, since the later code in that file refers to cPsnKey and cTrsKey. The do-while copies of the Mip and Ext goods buffers use num as an index from 1 to 210, and that becomes i.

I could have used longer English names. I keep the prefix style the file already uses instead (i for int, c for decimal, s for string, fc and fs for fields) so the new names read the same as the existing fcTotSu and sTbName. Reusing i across sibling loops in one method is fine in C#, because each for-loop scope is separate. In the buffer-copy method i is one variable reset to 1 before each do-while, which is the same as how num is used now.

Collisions are the edge case I have to watch. In the write routine, iLn, iIO, iChitIO, oChitNo and iPrt are already in scope, so the new names must not shadow them or any field. cPsnKey must not clash with a field; fcPsnKey and fcSetsPsnKey carry the f prefix, so it does not. The existing comments also have to be updated. The one explaining that num2 and num4 cannot be zero after the 8800000000m fallback should speak of cPsnKey and cBnkKey, or it will point at names that no longer exist. The comments on month count, set totals, the 210-line limit and the reverse delete loop stay valid as written.

Nothing outside these locals changes. Field names, method signatures, SQL text, column indexes and the fallback constants all stay as they are, so no callers are affected. Because every rename is local, a build that compiles is already strong evidence that nothing was missed or double-bound.

For testing, behaviour should be identical, so I would pin down the outputs. The vaSpread2 fill should give the same month counts, the same "03/15"-style date for a row dated 20240315, and the same red, blue or black colouring against GdsLastTxt. The totals pass should split negative rows into set-1 and others into set-0, with column-15 rows also counted in set-2. The voucher writer should still skip everything when fcTrs2Key is zero, should still start a new voucher after the line limit, and should still delete only the rows marked "X".